The sync settings form's controls have names that have nothing to do with what they do. The combo that holds the contact sync direction is called dateRangeCombo, the Act! group picker is mailboxCombo, the activity interval is calendarCombo2, and a checkbox named autoStartCheck actually means "new records only". Every time someone touches the load, save or sync-now code they have to work out again which control feeds which setting, and a wrong guess would quietly save a value into the wrong field. The controls should be named for the settings they hold. What the form does must not change.

Right now the form fills its combos and saves them through names that mislead. In the setup code calendarCombo and dateRangeCombo both get the direction options. calendarCombo2 and languageCombo get the range options, and logCombo and intervalCombo get the interval options, each starting at index 1. In SaveSettingsClick the mapping shows what each one really is. calendarCombo2 is the activity sync interval, intervalCombo the future days, logCombo the past days and autoStartCheck the activity "new records only" flag. On the contact side, confirmCheck is enabled, dateRangeCombo the direction, languageCombo the interval, includeArchivedCheck "new records only" and mailboxCombo the Act! group name. None of the names says that.

The cause is only the naming. The wiring itself looks consistent, so I'm not changing any logic. I'm giving each field a name taken from the setting it writes: activityIntervalCombo, futureDaysCombo, pastDaysCombo, activityNewRecordsOnlyCheck, contactEnableSyncCheck, contactDirectionCombo, contactIntervalCombo, contactNewRecordsOnlyCheck and groupCombo, with groupLabel as its label. The buttons get the same treatment. The one made visible while the loading panel shows becomes cancelClearButton, and browseButton and testButton become clearCalendarButton and clearContactsButton, which I take to be what their handlers do, though that mapping deserves a quick look. calendarCombo and enableSyncCheck already describe the activity direction and enable flag well enough, so they stay as they are. I'm also updating the comment in the save handler to say a group is needed, not a mailbox, which matches the message it shows.

I thought about adding comments next to the old names, or a small mapping layer between controls and settings. A comment goes stale. A mapping layer adds indirection to code that just sets a few properties. Renaming the fields fixes the root cause, and the compiler catches any reference I miss.

A rename like this has to reach every place that names the field. That means the field declarations, the designer's InitializeComponent (construction, layout, parenting and event wiring), and the language setup that assigns captions such as the APPKEY_147 label and the three button texts. The sync-now code builds the SyncType from the contact direction index, and the direction-changed handler shows the two-way warning and switches tabs, so both need updating too. Any resource entries keyed by control name probably need the same update, or localized layout may silently stop applying. The event handler method names may still carry the old meanings, and I'll check whether they need renaming as well.

Edge cases stay where they are. The index-1 defaults still depend on the option lists holding at least two entries. The guard in SaveSettingsClick still fires only when SelectedTabPageIndex is 1 and the group value is null or empty, which keeps the dialog open without saving. The sync-now mapping still sends index 1 to ActToOutlook, index 2 to two-way and anything else to OutlookToAct. Showing and hiding the loading state still toggles bottomPanel, loadingPanel, the cancel button and progressTimer together.

A test should pin down that saving writes each control to the same configuration property it wrote before. Activity interval, future days, past days and new-only should each come from their own control, and so should contact enabled, direction, interval, new-only and group name. It should also check that picking index 2 in the contact direction still shows the warning only after loading finishes. Mostly, the build succeeding and the form opening, laying out and saving just as it did before is the real check.